The cast helpers in the AmpFitText wrapper name their local results with numbered identifiers like oSelf000019C and oSelf000019D. The numbers mean nothing and differ between sibling wrappers, so the code is hard to read and review. Each local should get a plain name that says what it holds. The behaviour of the cast functions must stay exactly as it is.

The first cast helper, the one that accepts null, reads the handle through ToDualGensInstance into oSelfAlias. It returns 1 with the marshaled null handle when that is null. Otherwise it casts with `as` to Aspose.Email.Amp.AmpFitText and holds the result in oSelf000019C. btp_CastAs reads the handle through ToNotNullInstance and holds its cast in oSelf000019D. Both return 1 on a match, 0 on a mismatch and -1 from either catch block. The numbered names carry no meaning, and related wrappers also use numbered locals or sx_obj for the same role, so readers have to decode each one.

I'm renaming both locals to castResult, since each one holds the result of an `as` cast. That name is clearer than a generic "source" here, because the value it holds is the cast output, not the input. oSelfAlias stays as it is. The two locals live in separate methods, so giving them the same name causes no clash. Nothing else in either method changes: not the null shortcut, the ToNotNullInstance versus ToDualGensInstance choice, the return codes or the exception handling. The sibling wrappers should get the same treatment so they stay consistent. The existing cast tests should pass unchanged, and they should check the null case, a match, a mismatch and the -1 path.